When switching away from a 3D view, its tool event bus stays subscribed to the shared event handler. Only 2D views get unsubscribed. Stale 3D views keep pushing events into the handler, so actions can fire twice or reach the wrong view. Switching views should fully detach the previous 3D view's tool events.

In both view-switching paths, the old view is deactivated and then `EventHandlers.EventBusOnEventPushed` is removed from `CurrentView2D.ToolManager.EventBus`. That only happens when `CurrentView2D` is non-null. A 3D view also has a ToolManager with an EventBus, and it is probably subscribed when it becomes current. When the outgoing view is an `IView3D`, though, nothing unsubscribes it, so handlers pile up each time the user switches back and forth. I'll add an else branch that casts `CurrentView` to `IView3D` and removes the same handler. I'll put it in both places that swap views, because the two blocks repeat the same teardown.

I'm keeping the 2D check first and using the 3D path only as the fallback, so 2D behaviour stays the same. A view that is neither 2D nor 3D still gets no unsubscription. The subscription side for 3D views still needs a look to confirm the handler is attached the same way. A test should switch 3D→2D→3D several times, push one event, and assert the handler runs exactly once.